The unit scripts (golemite, golem, giant, witch, valkyrie, babarianking, earth) are full of casts that do nothing, such as wrapping Mathf.RoundToInt results in (int). They clutter the code and trigger IDE warnings. I want them cleaned out with no change to behaviour.

In golemite, the detect branch turns the transform position into grid node coordinates. It calls Mathf.RoundToInt on tr.position.x and tr.position.z and then casts each result to int. RoundToInt already returns an int, so the cast adds nothing. This happens in two places: where nowNodex and nowNodey are set before Detectw_width_demand, and in the inline call to Detectw_width. I drop the casts there. The values passed to the detectors are the same, so nothing else in the method needs to change.

The same pattern shows up in giant and golem. In those files it appears in both the detect block and the wait/move block. Other redundant casts sit nearby: (unit) in witch, (float) around float expressions in valkyrie and babarianking, (float) on the pathNode coordinates in earth, and (byte)2 passed to getuid. That last one needs care. If getuid has an overload for an int argument, removing the cast could change which one is called, so I need to check the signature before touching it. No new test is needed. The unit behaviour must stay the same, and a build with no new warnings or errors is enough proof.